In the Tmdb helper class, the doc comment that describes how ImgUrl builds image URLs sits above the nested PeopleCase40 class. That class also has its own summary, so there are two summaries stacked together. The ImgUrl comment should sit directly on ImgUrl so that tooltips and generated docs show it on the right member.

Right now the XML summary explaining that the size goes between the image root and the path, and that a null or empty path returns null, comes right before another summary (the Russian one about w185 for people tiles). Both attach to PeopleCase40. ImgUrl, the method that actually does the concatenation and the null check, has no documentation at all. The compiler will probably warn about the duplicate summary. IntelliSense shows the wrong text on the nested class and nothing on ImgUrl.

The fix is to move the block, not reword it. The text still matches the behaviour: string.IsNullOrEmpty(path) returns null, and otherwise the result is Img + "/" + size + path. The Russian summary stays with PeopleCase40. Nothing changes at runtime, so no test is needed beyond checking that the build no longer warns about a misplaced or duplicate XML comment on that class.